On the profile screen, two display bugs appear when switching between players. If the local user buys something while viewing another player's profile, the chip count changes to the local user's chips. If a profile has no country, the previous profile's flag stays. Each profile should show its own data.

In OnItemPurchased, I currently call UpdateChipsDisplay with LocalUserData.UserPublicProfile no matter which profile is selected. When the viewer is looking at someone else's profile, that puts the local user's chips over the other player's. The fix is to refresh chips only when SelectedProfile is the local user's profile, and to pass SelectedProfile when I do. I compare by reference. That probably holds when the local user opens their own profile, but I still need to check that SelectedProfile is set to that same object and not a copy. UpdateSynevoDisplay and UpdateItemPreset stay as they are, and the CItemS cast is unchanged.

In the country block, a null country skips the request, so CountryImage keeps whatever sprite the last profile had. I add an else branch that sets Overlord.SpriteData.Popups_DefaultCountrySprite. That fits better than clearing the sprite, which would leave a blank slot. Tests should check two things. First, buying while viewing another profile leaves that profile's chips alone, and buying on your own profile updates them. Second, going from a profile with a country to one without shows the default flag.